Two buttons in the control-chart menu of the Excel ribbon, ids 1165 and 1167, probably do not open the charts they stand for. The chart types they pass no longer match the current Shewhart chart types. Each button should open the Shewhart chart it is meant for, so users get the analysis they picked.

Today button 1165 (built from _1196) passes VariableControlChartTask.ShewhartTask.Types.XBar, and button 1167 (built from _1202) passes Types.S. The Shewhart types in the other files are now named things like Xbar, R, S, IMR, XbarR and Median. So XBar is probably stale, and 1167 likely sits where the individuals chart belongs. I map 1165 to S and 1167 to IMR. I keep the Ids, the _10765 method expression and Expression = _10703 as they are, so only the chart type changes. I do not reorder the controls. The comment on separator _10777 describes the order in the menu array in Part869, and that order stays as it is. I still need to check that the comment's grouping of IR, IX and XBar against S and rolling matches the new assignment.

The other ribbon file moves from Range and StandardDeviation to Xbar and R, so I should check every remaining use of the old enum names across the initialisation parts. A test should build the ribbon and assert that controls 1165 and 1167 create a ShewhartPlot whose Type is S and IMR.